Calling the gdi32 StretchBlt and SetStretchBltMode wrappers in LORVEBEX.Windows gives wrong results or unbalances the stack, especially in 32-bit processes. Scaling a bitmap into a device context should work reliably on both 32- and 64-bit builds. StretchBlt should report success as a plain true/false, and SetStretchBltMode should return the previous stretch mode correctly.

Both imports currently declare CallingConvention.ThisCall, which is meant for C++ instance methods. These are flat Win32 exports that use stdcall, or the single x64 convention. Under ThisCall on x86 the marshaller passes the first argument in ECX, so hdc ends up in the wrong place. The signatures also use C# long, which is 64 bits, for dwRop, nStretchMode and the return values. The native DWORD, int and BOOL types are 32 bits, so the argument layout shifts and the upper half of each return is garbage. I'm dropping the CallingConvention so the platform default applies. I'm mapping dwRop and nStretchMode to int and SetStretchBltMode's return to int. StretchBlt returns bool, since it returns BOOL and the default marshalling for bool is a 4-byte Win32 BOOL.

For dwRop, int works where uint might seem more natural. Raster-op codes such as SRCCOPY fit as positive ints, but any caller constant above int.MaxValue would need an unchecked cast. Existing callers probably pass long values or compare the result as long, so each call site still needs a look. A test should stretch a small known bitmap onto a memory DC under x86 and check the pixels and the true return. It should also check that SetStretchBltMode gives back the prior mode when called twice.